On the touch keyboards (pay, login, login-more and the number pad), tapping quickly drops keys. A second fast tap, whether on the same key or the next one, is treated by WinForms as a double click, so no Click is raised and the key never reaches the listeners or the text box. Cashiers typing amounts or PINs lose digits without any sign that it happened. Every tap that presses and releases the left button over a key should count as one key press, however fast the taps come. Locked keyboards should still ignore taps.

Right now the keyboard button reacts to a tap in its OnClick override. Unless `_lock` is set, it builds a TouchEventArgs from KeyCode and raises TouchBeforeClick and then TouchClick. TouchLabelX works the same way and raises TouchClick from OnClick. Mouse down and mouse up only handle the pressed colours: BackColor3 on the button, BackColor2 on the label, and Release or the saved colour when the button comes back up. The trouble is that WinForms turns a second press inside the double-click interval into a double click, and that second press raises no Click. A user tapping digits fast therefore loses every other key.

I could turn off the double-click style on the controls so that each press raises Click again. That depends on control style settings, which can differ between the button and the label, and it still keys the tap off WinForms' own idea of a click. Taking the tap directly from the press and release is more explicit. I'll add a `_down` flag that is set in OnMouseDown when the left button goes down. In OnMouseUp the control counts a tap only if `_down` is set, the released button is Left, and `ClientRectangle.Contains(e.Location)` is true. Then I clear `_down` and fire the events. The OnClick overrides go away, so a normal single click doesn't fire twice. The label raises TouchClick with EventArgs.Empty, since no click args exist any more.

Edge cases. A press that slides off the key and is released elsewhere must not count, and the containment check covers that. A right-button press doesn't set `_down`. A left release after a right press doesn't count either. Clearing `_down` on every release means a stray mouse up without a matching down does nothing. The lock check stays ahead of raising the events, so a locked keyboard stays silent. Release() still runs first, so the colours come back whether or not the tap counted. The existing pressed-colour logic on mouse down is unchanged apart from using `_down`.

The test helper Touch currently drives controls through OnClick, which these controls no longer use for taps. It needs a Tap method that calls OnMouseDown and OnMouseUp through reflection, with a left-button MouseEventArgs at the centre of the control. The keyboard tests then call Tap instead of Click. Click stays in the helper for anything else that still relies on it.

The tests should pin down a few things. The before and after events fire in order for each key. The decimal separator is ignored while AllowDecimalSeparator is false and works once it is enabled. Lock suppresses keys and Unlock restores them. Login and login-more report their keys. The NumKeyboard sequence builds "12.7", clear empties the box, and submit disposes the keyboard. Because Tap issues a plain down and up with no Click, these tests only pass if the tap is read from the release. A fast tap sequence would then no longer depend on Click.